The two product-sync paths, manual sync and order processing, each turn a dish's line total into a per-item price in their own way, with different parsing and fallbacks. Both should give the same unit price from the same line total and quantity (12 for 3 gives 4).

Today the manual sync parses both dish.price and dish.qty with NumberStyles.Any and falls back to dish.price when either parse fails or the quantity is not above zero. The order path parses only dish_obj.qty that way, then calls decimal.Parse on product_price with the default number style. So the two paths can treat the same price text differently, and an odd price string could throw there. An earlier check marks the order "product-price-invalid", which probably catches most such strings, but I haven't confirmed it covers this parse. The rule lives inline in two places and has already drifted.

I'll write one static helper next to BuildOnlineProductPortions. It takes the line price and the quantity, tries both invariant parses, and returns the line price unchanged whenever it can't divide. Both callers will use it, and the order path will still pass the result into BuildOnlineProductPortions. Tests should check that 12 for 3 gives 4, and that a quantity of 0, a negative quantity, text that isn't a number, or a price that can't be parsed returns the original string.